The netplay command's host and join loops give the per-attempt transport unclear, numbered names, `transportFor2` on the host side and `transportFor3` plus a second alias `transport2` on the join side. The join side wraps the transport in a second variable just to dispose it. This makes the reconnect loops harder to read and review. It is easy to confuse these with the outer `transport` string that reports the transport mode. Tidy this so both paths name and dispose the session's transport the same way, with no change in behaviour.

In the host loop, each attempt creates either a `UdpNetplayTransport` bound to `actualPort`, or a lobby transport through `CreateLobbyTransport`. It holds the result in a `using` variable named `transportFor2`. That variable goes into the `LockstepSession` and is checked afterwards for `LobbyNetplayTransport` so that `transport` can be set from `FormatTransport(lobbyTransport.TransportMode)`. The join loop does the same job differently. It builds a plain local, `transportFor3`, then copies it into `using var transport2`, and uses `transport2` for the session and the type check. Nothing is technically broken. The problem is that the two paths are asymmetric, the numeric suffixes mean nothing, and the names sit next to an outer variable called `transport` that holds a display string. That reads badly.

I'll give both loops the same name, `sessionTransport`, declared directly with `using` at creation on both sides. On the join side that removes the extra alias, so one variable owns disposal. I thought about reusing the outer `transport` name or introducing a shared helper. But `transport` is already the formatted mode string, so reusing it would shadow or collide. A helper would also change more than a readability cleanup needs. Renaming in place keeps the scope and lifetime exactly as they are.

Disposal order should stay as it is. C# disposes `using` locals in reverse declaration order, so the session is disposed before its transport. On the join path, the transport was previously disposed through `transport2` and is now disposed through `sessionTransport`. It is still the same single object, disposed once. The pattern variable `lobbyTransport` is declared in each loop body separately, as before, so it does not clash. The `is LobbyNetplayTransport` checks must point at the new name on both sides. Otherwise the reported transport mode would silently stop updating, or the code would fail to compile. I should also search the rest of the method for any other reference to the old names that I might have missed. Probably there are none beyond the session construction and the metrics line.

There are no other files to change. The behaviour is identical: same constructors, same arguments, same slot and token values passed to `CreateLobbyTransport`, same accumulation of `BytesSent` and `BytesReceived`.

For tests, the existing netplay host/join tests should keep passing unchanged. What matters most is that lobby-based sessions still report the transport mode in the summary on both host and join. Also, across reconnect attempts, each attempt's transport is disposed before the next is created, so the UDP port can be rebound.